Strong runs are being punished. In every mission, a hit count above the old top of the star-5 band saves nothing and shows no result. A count exactly at that top marks the level cleared but awards no star and raises no completion screen. Reaching 40 hits in mission 1, for example, leaves the player stuck. Any count at or above a mission's star-5 threshold should give five stars and the normal completion, or the final-clear screen for mission 9. Separately, single-screen touch mode should not fail on frames when no finger is on the screen.

Each mission block in the grading code first checks an outer window, such as count >= 24 && count <= 40 for mission 1. It then picks a star band with a chain of else-ifs, and the last band is bounded with a strict less-than: count >= 36 && count < 40. That leaves two failures at the top. A count equal to the upper limit passes the outer check, so Level1Clear is saved, but it matches no band, so no star is set and SimpleGUI.levelcomplete never goes up. A count above the limit fails the outer check entirely. The same pattern repeats for all nine missions with their own numbers (65, 89, 100 and then 110 for missions 5 to 9). Mission 9 raises finallevelclear instead of levelcomplete.

The caps do not make sense as game rules, because more hits is a better run. I could raise them, or make the outer limit match the band limit. Any fixed ceiling still brings the problem back for a fast enough player, though. So I am dropping the upper bound from both the outer clear check and the star-5 branch, leaving count >= 24, count >= 36, and so on. I keep the else-if chain and its lower thresholds exactly as they are, so every existing band boundary grades the same way. Only the open-ended top changes. The comments describing each mission's bands also need rewording to "or more", or they will state limits that no longer exist.

I am not touching the lower edge. A count one below the star-2 threshold still does not clear, and the starter flag still guards each block so that a second trigger hit in the same run does not grade or save again. Mission 9 keeps finallevelclear for its top band.

The touch path has its own fault. In single-screen mode (DualMode is "False"), the code calls Input.GetTouch(0) every time it gets there, whether or not any finger is down. Unity probably throws on an index past touchCount, which would abort the rest of that update on every untouched frame. I am adding touchCount > 0 to the same condition, so the ray is only built while a finger is on the screen. This keeps "first touch only" behaviour but makes it conditional. I still need to check whether dual mode has a similar unguarded GetTouch further on.

Other parts of the game are being fixed at the same time in the GUI script. Resuming from pause should respect SoundOn = "False" instead of forcing AudioListener.volume to 1. The delayed reload or mission calls should be queued only once while the end screen stays up, because grading can now land on counts that previously showed nothing. Those changes belong there, not in this file.

For tests, the band table should pin each mission's old upper limit and the count one above it to five stars, alongside the existing checks of each band's lower edge and the count just below the first threshold. A dual-mode run on mission 9 with a top-band count should reach the final-clear path. It is also worth driving a frame with a touch in progress while the run is graded, to make sure the touch handling and the grading do not interfere, and a frame with no touches to confirm nothing fails.